Form1 is defined across partial files, and a second project (the columns version, 004_3TPROKONV2) shares its RootNamespace and controls. That project needs the shared OleDb connection and the grid-clearing routine without compiling this whole file. The connection and the clearing routine should live somewhere both projects can compile, each defined exactly once, with unchanged behaviour for every import path.

Right now this part of Form1 declares the Shared conn, the OleDbConnection every Form1 instance uses and every import path closes after reading or after an error, except Nap_mdb's unit-check Return, which leaves it open. It also holds Del_all, which drops DataSource on DG1 through DG6 and calls Rows.Clear on DG7, DGEX and DataGridView1. It swallows any exception, so a failing step skips the grids after it. The columns version compiles Form1 pieces of its own and needs both members. It has the same RootNamespace and controls, so it can compile a common partial file. I am moving conn and Del_all into that new partial file as they are, doc comments included. Keeping them here as well would be a duplicate-member compile error, so they must leave this file.

I am not copying them into the columns project, because two copies would drift apart. Del_all's behaviour stays identical: the combo boxes are still not cleared in it, and callers such as Nap_mdb clear section, BeginStory and Endstory themselves. Open_mdb stays in this file. I still need to check that no other partial declares conn or Del_all. A test should cover a re-import after answering Yes, so that all grids are empty and the shared connection still opens and closes on each import path.